In the dungeon list screen code, a few local variables have vague names that make the code harder to follow. The loop that builds one list plate per dungeon calls its loaded object `obj`, and the stamina check calls the player's owned stamina count `num`. Please rename these locals so their purpose is obvious when reading. Behaviour must stay exactly the same.

In the loop over DungeonList in euiDungeonList, each iteration loads the "Dungeon_Plate1_3" nguiObject into a local called `obj`. That local is then instantiated under gameObject, its transform is taken, its gameObject is passed to m_listPanel.Add, and it is stored in addObj.plateObj. The generic name sits badly next to `addObj` and `trans`. Since it is stored in the `plateObj` field, `plate` is the natural name. In euiDungeonListItem.CheckStamina, `num` holds the result of CountItem("ITMG0006"), which the comment and the comparison with Dungeon.stamina show is the player's stamina. `ownedStamina` says that plainly.

This is only a local rename. I leave the fields, the string keys and the `<=` comparison untouched, so no other file needs to change. I keep the plateObj field name because other code probably reads it. The one risk is missing a use of the old name inside the loop body that runs between the transform setup and the Add call. So I need to check that no remaining `obj` reference still points at this variable, or the code won't compile. No new test is needed beyond a clean build and the existing behaviour staying the same.